The cloud export that runs on pool threads can hang or leave things behind when something goes wrong. If the export throws, the waiting caller blocks forever instead of seeing a failure. The database connection stays open when the export errors out, and an Excel process stays running whenever anything fails before the file is saved. On top of that, each data sheet only ever carries the first 10 rows. I want a failed export to report as failed and release its connection and Excel. I also want every matching row exported, so unattended runs finish and the files hold complete data.

Right now `ThreadPoolCallback` calls `TransCloud`, stores the result in `_bSuccYn`, reads `m_nRow["code"]` into `_iCode` on success, and only then calls `_doneEvent.Set()`. The existing comment already admits the problem. If `TransCloud` throws, the `Set` line is never reached, and anything doing a `WaitAll` on that event blocks. The `m_bSuccYn` doc comment only covers a failed DB connection, but an export that throws is just as much a failure from the waiter's point of view.

I'll wrap the body in try/catch/finally. The catch sets `_bSuccYn` to false so a thrown export reads as a failure. The finally calls `_doneEvent.Set()` on every path, and it still comes last, so the waiter sees final values of `m_bSuccYn` and `m_iCode`. I'm catching rather than letting the exception escape, because an unhandled exception on a pool thread would take the process down, and the caller already has a boolean to check. I'll widen the doc comment to say false also means the export failed. On the failure path `_iCode` is not assigned, same as today when `TransCloud` returns false.

`TransCloud` opens the DB, calls `TransCloudExcel`, closes, and returns the result. A throw from `TransCloudExcel` skips `DB_Close`, which leaves the connection held by the pool thread. Putting the export in a try with `DB_Close` in a finally keeps the early return when `DB_Open` fails. The export's value is still returned, and the connection is released whether the export returns or throws.

In `TransCloudExcel`, `excelApp.Quit()` only runs after `SaveAs` succeeds. Any failure in `AddDataTableToSheet` or in the save leaves an EXCEL process running, and repeated runs would pile these up. I'll put the three sheet inserts and the save in a try, and do the cleanup in the finally: `workbook.Close(false)` so Excel doesn't prompt or save again, then `Quit`, then `Marshal.ReleaseComObject` on the workbook and the application. Without releasing the references, the process can linger even after `Quit`. I'll guard the release with `Marshal.IsComObject(excelApp)`, since `ReleaseComObject` throws on something that isn't a COM object. Closing after a successful `SaveAs` is harmless because the file is already written. The sheet-order comment (매출, 재고, 거래처, then the default sheets) stays true because the inserts don't change. I need to check that `System.Runtime.InteropServices` is imported in this file for `Marshal`.

Separately, both query branches, the b3 version and the other one, end with `LIMIT 10` after `ORDER BY p.code2`. The comment says only the first 10 rows by product code are exported, which probably looks like a leftover from testing rather than intended behaviour. I'll drop the limit in both branches so the full grouped result goes into `_dtTable`. The larger tables mean the sheet fill takes longer. That raises the odds of an exception partway through, which is one more reason the cleanup above needs to be in place.

For tests, I want to pin these down:
- A `TransCloud` or `TransCloudExcel` that throws still signals the done event, and `m_bSuccYn` reads false.
- `DB_Close` runs when the export throws.
- After a forced `SaveAs` failure (for example an unwritable path), no EXCEL process remains, and the same holds after a successful save.
- The export returns more than 10 rows when the source has more.
- `m_iCode` is still set from `m_nRow["code"]` on success.